Two countries are missing from the country list, and a German-name lookup returns the wrong country. The Democratic Republic of the Congo (CD) has the same German name as the Republic of the Congo (CG), "Kongo". Taiwan (TW) has the German name "China", which is China's name. Because a later entry replaces an earlier one under the same German name, CD and CN drop out of the German-name table. Looking up "China" in German gives Taiwan. Every country should have its own correct German name, and both definitions of the country table should match.

Each Land registers itself in several lookup maps, one key per name or code, lowercased. It assigns through the indexer, so a duplicate key never throws, and the country constructed later quietly replaces the earlier one. The German name is one of those keys. CD and CG both pass "Kongo", and CG is declared after CD, so CG wins "kongo". TW passes "China" as its German name. The old comment in the other file says CN is lost for that reason, so "china" resolves to Taiwan. GetLaender builds its list from the German-name table, so the overwritten countries simply vanish from it. That is the user-visible damage: no Democratic Republic of the Congo and no China in the list, and a wrong answer for a German lookup of China.

The cause is bad data, not the mapping logic, so I fix the data. CD gets "Demokratische Republik Kongo" and TW gets "Taiwan". I could make the maps reject duplicates instead, using Add in place of the indexer, but that would be wrong here. The English names of CD and CG are both "Congo" and are meant to stay that way. A throwing Add inside a static field initializer would surface as a type initialization failure, which takes the whole class down. The tolerant indexer stays. What has to change is that no two countries share a German name.

The comment in this file's constructor uses the CD/CG German collision as its example of overwriting. After the fix that example is false, so I switch it to the English name. CD and CG still both pass "Congo", and CG, declared later, still holds "congo" in the English map. The GetLaender comment in the other file names CD and CN as missing. It has to become a general statement that a taken-over or empty German name would drop a country. The same country table exists in both namespaces, so both get the identical two renames.

Edge cases: the French names already differ ("Congo-Kinshasa" and "Congo-Brazzaville"), as do the ISO2 and ISO3 codes and the dialling codes, so none of those maps change. A German lookup of "Kongo" still returns CG, as before. A lookup of "China" probably now returns CN instead of TW, and callers that relied on the old result need a look. Stored data or configuration that records German country names may hold "Kongo" meant for CD or "China" meant for Taiwan. I should check whether anything persists these names instead of ISO codes.

A test should check that the German lookups for "demokratische republik kongo", "kongo", "china" and "taiwan" return CD, CG, CN and TW. It should check that GetLaender contains both CD and CN. It should also pin down that no two declared countries share a non-empty German name, so a future collision fails loudly. A separate assertion can record that English "congo" still resolves to CG.